The Android instrumentation settings page in the instrumentation wizard cannot be created without arguments, so other wizard pages have no simple way to navigate to it with `new`. Other mobile wizard pages are getting the same treatment. The page should work when created with no arguments. It should get the Android instrumentation service from the shared service locator and start out fully set up: back and next state, button text, header, help link, the settings-window command and the APK-browse command. The wizard flow needs this to work as before.

Right now this view model has a readonly `_androidInstrumentationService` field and a `_autoDetectParameters` flag, but no parameterless constructor that fills them. Its sibling pages (CheckJREInstalled, InstallingAndroidApp, InstallingIosApp) are getting parameterless constructors that call `Libs.Services.Locator.GetInstance<...>()`. The iOS flow now publishes a GoToPageEvent with `new InstallingIosAppPageViewModel()`. This page needs the same shape so navigation code can create it directly. I'm using the locator rather than constructor injection because the callers build pages inline without a container at hand. Adding parameters would force every caller to find and pass the service.

In the constructor I resolve `IAndroidInstrumentationService` and read `AutoSettingsAdjustment` from `InstrumentationSettingsHelper.GetConfig()` into `_autoDetectParameters`. I set `IsMoveBackValid` to true. `IsMoveNextValid` comes from `CanMoveToNextPageOSSpecificCheck(SettingsTab.MobileAppTesting)`, so the next button reflects the OS-specific check. The next button text comes from resources. Going back goes through `JumpToChoosingDeviceScreen`. The step is Finalization, with the wizard header text and the Android help keyword. I also create `OpenSettingsWindowCommand` and `BrowseAPKPathCommand` as DelegateCommands over the existing handlers. I need `Ranorex.Libs.LightInject` for the locator extension, and I can drop the unused `Views.Windows` import.

One edge case: if the locator has no registration for the service, the field stays null or resolution throws. The container setup probably needs a check to confirm registration. A test should build the page with a stubbed locator. It should then check that the service is resolved, that the commands are non-null, and that the flags, step and hyperlink values match what is set here.